The equipment refine tab lists a row for each worn item. When the player puts a different sword into the main hand, and it has a new equip id, the tab does not replace the old sword's row. Either a second row appears for the same slot, or the row keeps pointing at the removed sword. The slot's row should follow whatever is worn there now, with the row count unchanged. Otherwise players refine the wrong item or see stale rows. This is part of issue 127.

The refine panel builds its EquipRefineItem rows from the worn equipment. When a WearEquipItemMessage arrives, it probably looks rows up by equip id rather than by wear position. A sword with a new id (45 replacing 44 in MainHand) then matches no existing row, so the panel adds a row or leaves the old one in place. I want the update keyed on the part. When something new is worn in a position that already has a row, that row should take the new equip id and refresh, and no new row should be made. I prefer this to rebuilding the whole list on every wear message, because a full rebuild would reset the player's current selection. I still need to look at how the selected part behaves if the replaced row was the selected one.

The existing test already wears sword 44 and refines it. I'll extend it to count the rows, deliver a wear of item 45 (model 3) to MainHand, and wait two frames. Then it should check that the row count is the same, that some row has V_EquipId 45, and that none still has 44. The cleanup must also take off 45 so the part ends empty and later tests see the default selection. Keying on the part also covers re-wearing the same id, since the row is simply refreshed.